When Utils.ZapiszObrazek is given a plain http image URL, it downloads the file but returns only the target directory followed by a trailing backslash, with no file name. Callers therefore cannot find the saved image. The returned path should point at the downloaded file, named after the last segment of the URL, just as it already does for data-URI images. A test should cover this.

In ZapiszObrazek, pelnaScieazkaObrazka is set only in the data-URI branch. For a string that starts with "http://", the method calls ZapiszObrazekZInternetu but leaves that variable empty. It then returns sciezkaZapisu + "\\" + an empty name. The comment there even describes this. The fix is to set pelnaScieazkaObrazka from Path.GetFileName of the URL before downloading, so the result matches the name the download probably uses. I still need to check that ZapiszObrazekZInternetu saves under the URL's last segment. Query strings are an edge case: GetFileName would keep them, so they may not match the saved name. I'll replace both comment lines, which describe the bug, with a single line. While I'm in the data branch I'll also dispose the image, so the test can reopen or delete the file.

The test starts a local HttpListener that serves three bytes at a path ending in logo.gif. It calls ZapiszObrazek with the name "logo" and asserts two things: the returned path is katalog + "\\logo.gif", which is the URL's name and not the passed name, and the file contents equal those three bytes. The listener is closed in a finally block so a failing assertion doesn't leave the port bound.